On the Jobwork Process2 List, the Filter button shows up as an empty box under Mono, with no caption at all. It should show its caption the way .NET does, even if the text gets cut off at the edges. Without it, users cannot tell what the button does.

The Filter button is 23 high and set in Calibri. Calibri is not on this machine, and the font Mono uses in its place is taller. That puts the caption line taller than the room Mono leaves inside the button. .NET still draws the line and cuts it at the edges. Mono lays out a button's caption the way it lays out a text box's, and a text box drops its last line when that line does not fit whole, so nothing is drawn. The fix is to clear the TextBoxControl flag from ButtonBase's text_format_flags once the constructor has run, and only under Mono. Going after the font or the button height would only help this one form, while clearing the flag covers every button that is given Calibri.

The fix itself lives in a separate Harmony patch class. This test pins the symptom from the user's side. It builds frmProcess2ManufacturingList, finds btnFilter, and draws it with DrawToBitmap. It then counts pixels that are strongly purple, meaning red and blue each more than 40 above green. It requires more than 10 of them, which means the caption was actually drawn.